The code carries fully qualified names such as System.Math.Max and Rhino.Runtime.HostUtils.RunningInDarkMode in places where a short name would read as well. This makes the UI code noisier than it needs to be. The file should use the short names consistently, with no change in behavior.

In this panel, the scroll resize handler and FitNameColumn call System.Math.Max. The banner's background picks between two Color.FromArgb values by calling Rhino.Runtime.HostUtils.RunningInDarkMode. The result is right, but the long prefixes clutter lines that already hold layout arithmetic. The other files in this cleanup drop prefixes like these as well, such as System.GC, Rhino.RhinoApp and Rhino.Commands.Command. So the aim is consistent, readable names across the plug-in. No logic should change.

Shortening the calls only works if the file can already resolve them. Math needs a using for System, and HostUtils needs one for Rhino.Runtime. I still need to check the file's using directives and add any that are missing. I also need to make sure no other Math or HostUtils type in scope would make the short name ambiguous, because Eto or a local helper could bring one in. Since nothing at runtime should change, a clean build is the main check. The banner's dark-mode colors and the minimum widths of 120 and 90 should stay exactly as they are.